The editor tests cover moving an asset down and check that the new order survives a save and reopen, but nothing checks moving it back up. Nothing checks either what happens when someone deletes an object type whose asset has a process event linked to a document. Add test coverage for both. Moving up should restore the original order in the model and in the tree. The blocked removal should show the standard error and leave the asset in place. Without this coverage, regressions in either behaviour could go unnoticed.

The existing move test adds two facilities numbered "A" and "B", moves one down, and saves and reopens. It then asserts that both project.Facilities.Single().Facilities and the nodes under CcElements.FacilitiesNode.Nodes[0] read "B", "A". It stops there, so the MoveUpObject tool is never exercised. The simplest extension reuses the reopened state: select the last child node, click "MoveUpObject", and assert that both the model collection and the tree text are back to "A", "B". Checking both matters because the move has to reorder the underlying CcFacility list and the tree nodes together. The test name should become MoveDownAndUp_MoveTheAsset_OrderKeptAfterSaveAndReopen to match.

For the process test, it already builds an asset with a process, a task and an IfcEvent. There I want to attach a document to the event: write a small plan.txt into m_Folder and call AddNewDocumentContainerItems with that path while the event is selected. Then I select the asset's parent, the object type, and press Shift+Delete. I expect exactly one message, CafmConnectEditor.STD_ERROR, which MainFormTests.Answering captures while answering OK. I also expect NodeOf(asset.CcObject) to still return the same asset node, which shows the removal was refused.

Afterwards the document link has to go, by selecting the newest child of the event and pressing Shift+Delete. Otherwise the existing task-removal steps that follow would run against a state they were not written for. I am probably relying on the document being added as the last child of the event node, and that still needs a check.